The network-check helper's optional parameter is named `show`, which doesn't say what is shown. Callers should be able to pass a clearly named argument that reads as "show an alert when the network is unavailable". That keeps call sites self-explanatory and consistent across page models.

In the custom house search page model, two places call the shared network check before touching services. One is the search that builds a CustomSearchHouseResult through _houseService.CustomSearchHouse. The other is SearchBuildsAsync, which shows a busy indicator. Both pass the named argument show: true. The parameter name is vague, so I'm renaming it in CheckNetWork to showAlert. Because these callers use a named argument, the C# compiler ties them to the old name. Each one has to switch to showAlert: true, or the build breaks.

The behaviour stays the same: the same boolean goes to the same position, and isServiceNormal still gates the work. Other page models that call CheckNetWork with the named argument probably need the same edit. Positional callers will keep compiling. I'll search the project for "show:" to find them. A full build is the real check here, since no runtime behaviour changes.